PayFeeList sends an unsigned student to the signature page (Esignature/Index, or ESList) with the current page's raw URL pasted into the u parameter. That URL has its own query string, so its term and other arguments leak into the outer query. After signing, the student is sent back without them. The return address should survive the round trip intact.

Right now PayFeeList builds the signature redirect by appending Request.RawUrl straight after "?u=". The raw URL carries its own "?oi=..." and "&term=2024". Once it is concatenated, everything from its first "&" becomes a sibling parameter of the signature page's query instead of part of u. So Index.aspx or ESList.aspx probably reads back a truncated return URL and loses the term. The fix is to UrlEncode RawUrl where it goes into u, in both branches: the Index.aspx one and the ESList.aspx one. Escaping only the ampersands by hand would still leave "?" and "=" ambiguous. When the ESignatureUrl setting is not empty, it is used as is, so nothing changes there.

The test that follows PayFeeList to its signature gate asserts the exact Location. It has to expect the encoded form, using HttpUtility.UrlEncode on the same url with &oi= after it. It should still show that once a w_esignature row exists, the same request moves on to the AddPlanFee page. Whether the signature pages decode u and go back to it correctly still needs a look.